The Manufacturing UI screens refer to the module's definitions class by its bare name, `Defs`. That name no longer reliably points to the manufacturing module's class, so the jobs grid, costs/trash grids, plan details, receipt operations/materials and plan navigation either fail to build or risk reading the wrong constants. Every such reference should resolve unambiguously to the manufacturing module's definitions. System-parameter lookups, the custom-actions permission code and the grid behaviour (detailed worker time, tools dictionary, captions) must stay exactly as they are today.

Today the jobs grid setup reads `Defs.ParametersJobsUseDetailedWorkerTime` twice through `UIGlobals.GetSystemParameters`. Once it adds the start/end date-time columns instead of a single operation date. The second time it makes the `Workhours` column read-only. It also builds the permission code for the custom-actions menu as `Defs.ModuleCode + "API_WindowControls"`. All of these use the unqualified `Defs`. Since the same pattern appears in several UI files at once, the cause is probably that another `Defs` type has come into scope in `PrilaDex.Manufacturing.UI`, or that the module's definitions now live where the bare name no longer reaches them. The compiler then reports an ambiguous or unresolved name. Worse, it could silently pick a different class with matching member names.

I could add a `using` alias at the top of each file, or spell out the full namespace at each use. I prefer qualifying every reference as `Module.Defs`. It is short, it reads the same in every file, and it makes the origin of the constant obvious at the call site without hiding it behind a file-level alias. It has to be applied everywhere `Defs` is used in these UI files. That includes the interpolated form `$"{Defs.ModuleCode}API_WindowControls"`, the `Globals.GetSystemParameters` call for the work precision, and the caption lookups for additional attributes. I still need to search the rest of the project for remaining bare `Defs` uses that the compiler may not flag if they happen to resolve to the other type.

This is a pure name-resolution change, so behaviour should be identical. A test should confirm that the permission string built for the jobs grid is still the module code followed by `API_WindowControls`. It should also check that toggling the detailed-worker-time parameter still switches between date-time columns and a single date, and still locks the hours column.